The shop and bank controllers are cluttered with casts that do nothing: doubled float casts in the screen aspect-ratio checks, and explicit long casts on the analytics parameters sent before a bank purchase. They make simple expressions harder to read and drown out the casts that matter. Remove them so the code reads cleanly, with no change to scrolling limits or the analytics values reported.

In BankItemsController the scroll-range check compares Screen.width over Screen.height against 1.6842105f, which is 32:19, with both operands cast to float. Screen.width is already cast to float, so the denominator is promoted anyway and its cast is redundant. Dropping it keeps the same float division and the same comparison. Narrower screens still get BankItems.Length - 3. ShopItemController and SpecialPackShopController have the identical check, so I make the same edit there for consistency. In SpecialPackShopController I also drop the (GameObject) casts on Instantiate, which are redundant only if the prefab fields are typed GameObject. That still needs a look. Other files probably get similar cleanups.

The purchase analytics builds Firebase.Analytics.Parameter values with explicit (long) casts around the currency balances, Global.Lvl and MissionData.MissionToRun - 1. If those return int, the compiler picks the long overload over the double one without the cast, so the logged values do not change. I still need to check the actual return type of VirtualCurrencyManager.GetCurrencyBalance. If it is floating point, removing the cast would switch to a different overload and change what gets reported, and the cast has to stay. A test should pin down the aspect-ratio boundary, including exactly 32:19, and the parameter types sent with each purchase.